When an isometric tiled area is placed, the merged tile can keep whatever rotation was left on the preset from earlier use, so it comes out skewed. Placed iso tiles should always lie flat at the standard orientation, whatever state the preset was in.

StartPlacement in TiledIsoTilePlacement deliberately does not reset the preset's position, scale or rotation, unlike the hex tool. In EndPlacement the merged tileable gets its points, opacity and a scale of 1f, but its rotation is never touched. Whatever rotation the preset carried from an earlier rotated placement or ghost therefore flows into the placed tile. Resetting rotation in StartPlacement, the way the hex tool does, would also clobber position and scale that the current flow seems to rely on, so I would rather keep StartPlacement as it is. Instead, EndPlacement should set rotation to 0 on the tileable beside the existing SetScale(1f), and the summary comment should say that the merged tileable sets its own values there.

A test should rotate the preset, place an iso area, and check that the placed DrasavoMapTileUpgradeBase reports zero rotation and scale 1. The IsoTile prefab stub probably needs its tiling material assigned for that test to run cleanly.